When the Form 26 revised-return editor is opened straight from the main page's menu, not through its usual start path, it has no return data or parent page. Loading then fails or shows nothing. It should open on the return currently open in the main window.

Today RevisedReturn26_Load maximizes the window and builds a ClsMethods for form 26 from the field c3872f61849244e6cb5c143b2f27efd93. It then fills the deductor info from that ClsMethods and hands it to every dialog. That field, along with c90f7365f0cb9b7f9b1218d752169bf47, is probably only set by the Start entry point. When MainPage opens the form through its menu, both stay null, and ClsMethods is built with no data. I could make the menu call Start too, but that would mean changing MainPage. Instead, in Load I fall back to A.GlobalData.Data and A.GlobalData.MainPage when the fields are null. Values that Start has already set are left alone.

One edge case is when no return is open, so GlobalData.Data is also null. In that case I return early and skip building ClsMethods, which leaves an empty, maximized form. A test should cover three cases: opening without Start uses the global data, opening through Start keeps its own data, and opening with no data at all does not throw.